The alloy-database form calls a shared helper module whose members have short, meaningless names: `cu` for the running node-ID counter, and `sw`, `so`, `sq`, `sr` and `ss` for the XML helpers. Call sites such as `Module1.sw(...) == FOLDER_TYPE` say nothing about what they do, which makes the tree, drag-and-drop and attribute-editing code hard to read and easy to misuse. These members should get descriptive names that state their purpose, so the code can be read and maintained without chasing each helper. Behaviour must stay exactly the same.

Today the form depends on a handful of `Module1` members with opaque names. From how they are called I can tell what each one is. `cu` is an integer counter: `GetNewNodeID` increments it and turns it into the new ID string, and the import path in the `m_bSetNewIDs` block raises it to the largest `id` found among `folder` and `alloy` elements. `sw` takes the parser and an XPath and returns a number that is compared with `TreeNodeType.FOLDER_TYPE` and `ALLOY_TYPE`, so it returns the node's type. `so` reads an attribute and returns null when the attribute is missing. `sq` adds an attribute and `sr` overwrites an existing one; the code chooses between them based on that null check. `ss` fills an `IXMLDOMNode*` out-parameter from an XPath, so it selects a node.

Nothing here is broken. The need is readability. A reader who meets `Module1.sw(...)` in `UpdatePanelsAndButtonsVisibility` or in the drag-over handler has to open the module to learn it is a type lookup. I'll rename them to `LastNodeId`, `GetNodeType`, `GetAttribute`, `AddAttribute`, `SetAttribute` and `SelectNode`. These names follow the C# naming already used in the form and describe what each member does at the point of use. I thought about wrapping the old names in new private helpers inside the form, but that adds a second layer and leaves the confusing names in the module, so renaming at the source is the better fix. I'm keeping the signatures, argument order and the two trailing boolean flags exactly as they are, because this change is only about names.

The counter deserves a close look. `LastNodeId` must remain the same mutable static field, with the same type and the same increment-then-format behaviour in `GetNewNodeID`. The import code compares `Convert.ToInt32` values against it and assigns to it, so the type has to stay compatible with those int comparisons. If the module initialises or resets the counter when a file is loaded, that code has to use the new name as well. The semantics of "last issued ID" match how both call sites use it.

The add-versus-set split stays as it is. `UpdateChangeDataToNow` and the attribute-change helper near the `sOld` check still call `GetAttribute`, then `AddAttribute` when the result is null and `SetAttribute` otherwise. I'm not merging them into one upsert call, because that would change behaviour, not just names.

Beyond this form, the module itself has to rename the declarations. Any other file that calls `cu`, `sw`, `so`, `sq`, `sr` or `ss` also needs updating, and I should search the whole project for these identifiers, since two-letter names like `so` or `sr` may also appear as unrelated locals. The compiler will catch any missed member access on `Module1`, but it won't catch reflection or string-based lookups, so I should check whether any exist, probably none.

For verification, a test should confirm that `GetNewNodeID` still returns consecutive values starting after the highest existing `id` once an imported tree with mixed ID'd and un-ID'd `folder`/`alloy` elements has been processed. It should also check that editing an attribute that is absent adds it, while editing one that is present overwrites it, and that the `date_changed` attribute is created on the first change and updated after that. Finally, it should check that folder and alloy nodes still resolve to the correct `TreeNodeType`, so that panel visibility and drop targets behave as before.